In the batch number rule detail form, a newly added level row ends up with the wrong level number under Mono. With three rows present, the new row shows 3 instead of 4. Each new level should get its correct number so that saved rules list their levels properly.

AddOneNewRowToRuleDetailGrid creates a row in _dtRuleDetail and sets FLevelNo to dgvRuleDetail.Rows.Count before the row is added. The doc comment says the RowsAdded handler then overwrites it, so with 3 rows the value is written as 3 and ends as 4. That depends on the grid raising RowsAdded for rows that come from its data source, and Mono's DataGridView does not. So under Mono the level stays one too low and duplicates the previous level's number.

I'll have the row carry its real level from the start, Rows.Count + 1. That doesn't depend on the event firing. On a grid that still raises RowsAdded, the handler probably writes the same value, but I should check that it doesn't increment again. I'll also rewrite the comment. A test should raise the level spinner to 2, fill both rows, save, and check that the levels show as 1 and 2.